Every mouse command attached property in the BrileDor.Tools.Behaviour namespace (down, up, double-click, move, wheel, and the left and right button down and up events) misbehaves when its value changes more than once. Each change attaches another event handler, so one click runs the bound command two, three or more times. Clearing a property to null leaves a handler in place, and the next mouse event throws NullReferenceException. Rebinding a command or clearing it is common in real views. One mouse event should run the current command exactly once, and a cleared command should do nothing.

Today each changed callback, such as MouseDownCommandChanged, casts the dependency object to FrameworkElement and subscribes its static handler to the matching routed event. The double-click callback is the exception: it checks for a Control before subscribing. None of the callbacks ever unsubscribes. The callback runs on every value change, including a reset to null, so every rebinding stacks one more subscription of the same static method. Each handler reads the command from the property when the event fires and calls Execute on it directly. As a result, one mouse event runs the current command once per subscription. If the property has been cleared, the handler reads null and Execute throws.

The fix has two parts. First, each changed callback removes the handler from the event and then adds it back, so the element never holds more than one subscription to that handler. Removing a delegate that was never added does nothing, so this also works on the first change. Second, each handler calls the command with a null-conditional, so a cleared property makes the event a no-op instead of a crash. I'll apply the same two edits to all nine properties, or the family will behave inconsistently.

The callback's event args offer another approach: look at e.OldValue and e.NewValue, subscribe only when going from null to non-null, and unsubscribe when the value becomes null. That is more precise, because it also drops the subscription after clearing instead of keeping a handler that does nothing. It also adds branching to nine near-identical callbacks, and each one would need its own null-to-non-null logic. The remove-then-add pair is idempotent, it doesn't depend on the order of old and new values, and with the null guard it gives the same visible behaviour. The cost is one idle subscription left on an element whose command was cleared. That seems an acceptable trade, and the handlers are static, so they capture no instance state.

Some edge cases are worth noting. The remove-then-add pair runs even when the new value is null, so the element keeps one subscription, and the null guard covers it. The double-click path only subscribes for Control instances, and that check stays as it is. The other callbacks still cast directly to FrameworkElement, and the existing comment says that throws InvalidCastException for other types; I'm leaving that unchanged. The handler still reads the command at event time, so rebinding to a different command takes effect without resubscribing. I'm not adding a CanExecute check. The handlers never checked it before, and adding it would change behaviour beyond this fix.

The XML doc comments on MouseDownCommandChanged and element_MouseDown currently describe the duplicate-subscription and null-throw behaviour. They need rewording to say the handler is removed before it is re-added and that a null command means the event is ignored. The setters and getters don't need any change. It would be worth checking whether any view depends on the old repeated execution, though that seems unlikely.

A test should set a command on an element, change it several times, and raise the routed event once. It should assert that only the latest command ran, and ran exactly once. A second test should clear the property to null, raise the event, and expect no exception. Both tests should be repeated for the double-click property on a Control, since that path uses its own type check.